On this report's output-condition range settings, the lookup buttons for the person-in-charge (tantosha) and department (bumon) code ranges open the wrong lists. Clicking the button for a person-in-charge code shows the department lookup and writes back a department code, and the department button does the reverse. Users cannot pick a valid person-in-charge or department code through these buttons. Each pair should open its own lookup and fill in the matching kind of code. The comment describing this behaviour needs to agree with the corrected mapping.

In OnRangeCodeSetClickReferButton, the TantoshaCode1/TantoshaCode2 case calls pelrinixRefDialog.ShowEmsb and writes Target.emsb_kbn into the clicked control. The BumonCode1/BumonCode2 case calls ShowEmst and writes emst_kbn. The header comment describes this same crossed mapping, so the comment and the code agree with each other but both are wrong. Going by the lookup names and the kbn fields, emst is probably the person-in-charge master and emsb the department master. The two branches have their lookups swapped.

The fix is to swap them back. The tantosha case should call ShowEmst and write emst_kbn, and the bumon case should call ShowEmsb and write emsb_kbn. I swap the lookup call and the field together in each branch, because the field read from Target has to belong to the result type that the lookup returns. Swapping only one of them would probably not compile, or would mix record types. I keep everything else in both branches as it is: the BaseMultiOutputRange, ReferButton, InitializeCode and BumonOutputType.Off arguments, the DialogResult being set from DialogStatus every time, and the null check on Target before SetCodeText. I also correct the comment so it names the emst lookup for tantosha and the emsb lookup for bumon. Other places that pair these lookups with these items, such as validation or name display, should be checked for the same inversion.

A test should click the reference button for each of the four items and confirm two things: the right lookup opens, and a picked record writes the right kbn into the control. It should also confirm that cancelling still passes the dialog status back and leaves the code text unchanged.